In Button_Upgrade, the field that caches the instantiated second-layer sprite is called `obj`, a vague name that says nothing about what it holds. The `secondLayer` setter is hard to follow because of it. The field should carry a name that states its purpose, with no change in behaviour.

The `secondLayer` setter stores the name it is given in `m2ndLayer`. If `obj` is null, it clones the child "img", names the clone "2ndLayer", parents it to this transform and places it at a fixed local position. It then calls `ChangeAmbience()` and sets the tk2dSprite on the clone to the new value. `obj` is a bare, generic field name sitting next to a property, so a reader cannot tell it caches the second-layer sprite object. I'm renaming it to `m2ndLayerObject`, which pairs with the existing `m2ndLayer` backing field and keeps the `m` prefix convention. The same kind of cleanup is happening in EquipPage, where `step2` becomes `tutorialStep` because it holds every tutorial step, not just the second.

This is a pure rename. The lazy creation, the null check, the position and the sprite call stay exactly the same. The field is not public, so any uses are probably all in this class, but I still need to check every reference to `obj` in the class before renaming, so none is missed and no other local named `obj` gets caught up. No new test is needed beyond confirming that it compiles and that setting `secondLayer` twice still reuses one "2ndLayer" child.